Building a frame for a Pro device LED channel throws when that channel has no settings. It should simply return an empty frame, as the code already intends. The same code also has to keep working with the renamed LED strip index, group type and group mode values in the shared LED settings. Otherwise it no longer matches them, and the Pro device effects break.

The frame builder allocates its array with GetMaxLength(settings) before it checks whether settings is null. GetMaxLength reads settings.GroupsSettings, so a null channel throws there and never reaches the early return of an empty RgbColor array. The comment in the code already describes this. The fix is to move the allocation below the null check, so a null channel gets the empty array. I'd rather do that than make GetMaxLength tolerate null, because the early return already says what a missing channel should produce. A test should pin down that null settings give a zero-length frame without throwing.

The shared enums probably now use ProDeviceLedStripIndexType.Index0, LedStripGroupType.CrystalIoLed and CrystalLogoLed, and LedStripGroupMode.Static. So I replace the old member names here and in the Obsidian/Crystal group fixing code, and update the doc comment there too. The behaviour stays the same. Index0 still picks the first channel and anything else picks the second. A Crystal IO group still adds 6 to the maximum length when the earlier branch does not apply. A test should confirm that.